Calling DeleteGroupMembership or AddCustomerNote synchronously does not behave like a blocking call. It can return before the service has deleted the membership or saved the note, and failures do not seem to reach the caller. Both methods should finish the remote operation before returning and report its errors.

Both synchronous wrappers pass CallService a lambda that calls the proxy's Async variants, DeleteSubscriberGroupMembershipAsync and AddCustomerNoteAsync. The lambda therefore returns a Task. Unless CallService awaits or waits on that Task, which I still need to check, the call is effectively fire-and-forget. Any fault from the service ends up on a Task nobody observes, and the caller may continue before the work is done. The neighbouring DeleteGroupMembershipAsync and AddCustomerNoteAsync methods already cover the async path, so the sync methods should make truly synchronous calls.

I'll point the sync lambdas at the proxy's synchronous operations, DeleteSubscriberGroupMembership and AddCustomerNote, with the same DeviceKey and arguments. That matches how the other sync wrappers probably work. Blocking on the Task with .Wait() would be the other option, but it wraps faults in AggregateException and risks deadlocks.

I should confirm that the proxy exposes those synchronous members, and scan the rest of the class for other sync methods that call Async proxy methods. A test should pin down two things: each sync method surfaces a service fault as an exception, and the operation has completed by the time the method returns.